The proxy credential password is written to the user's registry settings as plain text, so anyone who can read that key sees it. It should be stored encrypted for the current user. It must still read back correctly, and settings saved earlier with a plain-text password must keep working.

Today, when UseCredential is set, the write path stores CredPass as a plain string next to CredUser. The read path takes it back through MyConvert.ToString. I want to encrypt it with ProtectedData under DataProtectionScope.CurrentUser, on UTF-8 bytes with no extra entropy. That ties the value to the Windows user account, and I don't have to manage a key myself. The registry stores the result as a binary value, so on read I can tell the formats apart by type. A byte[] gets unprotected and decoded. Anything else is an older plain-text save and goes through MyConvert.ToString as before. Once the user saves again, that old value is rewritten in encrypted form.

The file needs System.Security.Cryptography. The project probably needs a reference to System.Security, which I still need to check. A test should write known settings through ProxyParamUser and check that CredPass in the Proxy key is a byte[]. Reading them back should give the same password. Afterwards the test should reset the settings so it leaves nothing behind.